The OfficeType enum has two sets of names for the same values: the Italian ones (Tutti, Rivenditore, Officina, Carrozzeria, Quicklane) and English aliases (General, Dealership, Workshop, Bodyshop, Quickshop). The office service code uses the aliases while the interface uses the Italian names. The result is confusing and inconsistent. We want a single set of names. Keep the Italian ones, which match the labels, the URLs and the interface default, and drop the aliases so nobody reaches for them again.

Right now the office service classifies each entry in _offices.sedi by its label keys. A label containing "officina" maps to Workshop, "carrozzeria" to Bodyshop, "quick" to Quickshop, and "rivenditore" (or membership in _officesRetailersOnly) to Dealership. Anything else falls back to General. The same General alias is the fallback in the not-found OfficeInfos, the default parameter of GetUnOfficialOffices, and the "no filtering" check inside it. The interface already declares that default as OfficeType.Tutti. Because the aliases share the same underlying values, this compiles and behaves the same, but one concept ends up with two names in the same call chain.

I am removing the aliases from the enum and keeping only Tutti, Rivenditore, Officina, Carrozzeria and Quicklane. I considered keeping the aliases and switching everything to the English names instead. I am not doing that because the Italian names line up with the label keywords being matched and with the interface. Keeping both sets just means the drift comes back. Once the aliases are gone, every use of General, Dealership, Workshop, Bodyshop or Quickshop becomes a compile error. So in this service I switch the classification branches, the General comparisons, the fallback Type and the GetUnOfficialOffices default to the Italian names. Other callers in the project probably use the aliases too, views or controllers for example, and each needs a look. The existing test that asserts OfficeType.Dealership for office 8 has to become OfficeType.Rivenditore.

The numeric values don't change, so anything that stores or serialises the enum as an integer is unaffected. Anything that formats it as a string may already print the Italian names, though how the runtime picks a name for an aliased value would need checking. Tests should confirm that a retailer resolves to Rivenditore with its relative URL, and that GetUnOfficialOffices with no argument still returns every unofficial office while the retailer-free variant excludes retailers.